The configuration-rewriting utility for the MAMP stack has accumulated a lot of redundant noise. Many places call ToString() on values that are already strings, such as regex match values, list entries holding file names, and event data. Locals are declared, set to an empty value, and then overwritten on the very next line. This makes the parsing of the Apache and MySQL config files harder to read and review than it needs to be. I want this cleaned up so the code says only what it means. The behaviour of every port, path, version and DLL rewrite must stay the same.

This class reads the Apache and MySQL config text with a two-step pattern that repeats all through it. A first regex finds a directive such as Listen, port, ErrorLog, CustomLog, PHPIniDir, DocumentRoot, ServerRoot, ScriptAlias or one of the Alias lines. A second regex then runs over match.Value to pull out the number or the quoted path. Every one of those second calls passes match.Value.ToString(). Match.Value is already a string, so the ToString() call returns the same string and adds nothing except clutter. The same holds for the php version lookups, the "\"[^]]*\"" extraction, and the PHPIniDir rebuild in the version switch.

There are two other spots that belong to the same cleanup. In the block that writes the additional-libraries section, a local toReplaceString is declared as String.Empty, immediately overwritten with the Replace result, and then copied into apacheConfText. Assigning the Replace result straight to apacheConfText does the same thing in one step. In the Python and Perl DLL fix-ups, pythonDlls[0].ToString() and perlDlls[0].ToString() are concatenated into the LoadFile line. Those entries are probably already strings, and if so, dropping ToString() leaves the concatenation identical. Even if they are objects, string concatenation calls ToString() on them anyway, so the resulting text is the same either way.

I'm choosing to strip these in place rather than factor the repeated "match, then pull out the quoted part" pattern into a helper. A helper is tempting given how many times the shape repeats. However, the call sites differ in small ways: some use the quote pattern, one uses "\"[^]]*\"", and some use digit or php-version patterns. Their follow-up handling also differs, covering ports, paths, logging and replacing. Folding them together would widen the change and invite subtle behavioural drift. For the same reason I'm leaving the regexes themselves alone, including the unescaped dots in the php version pattern that the comment already describes.

For edge cases, I see nothing to guard. The ToString() calls sit after match.Success checks, and Match.Value is never null. The DLL branches only run when Count == 1, so index 0 exists. The Replace-based rewrite still replaces only the exact matched text, as the comment there says. The behaviour when a match fails is untouched: the else branches and Success checks stay where they are.

Other utility files in the project carry the same habits, and they should go in the same pass. In the PHP-version column parsing, Regex.Matches is called on matches[0].Value.ToString(). In the process helpers, pID and output are pre-initialised and then reassigned, and e.Data is stringified even though it is already a string. UpdateSectionInConfigFile reassigns text before returning it. The ping check stores reply.Status in a throwaway local. The resource reader holds a text local outside its using block. GetParentProcessById copies its parameter p into id; renaming the parameter to id makes the copy unnecessary. Callers pass the argument positionally, probably, so the rename should not break anything, but that is worth a quick look.

A test should pin down that the rewritten Apache text is byte-for-byte identical before and after for a representative config. That config should contain Listen, ErrorLog, CustomLog, PHPIniDir, DocumentRoot, ServerRoot, the Alias lines, and a php module line. It should do the same for a MySQL config containing the port line. A single-DLL case for the Python and Perl LoadFile rewrite would also confirm that the produced LoadFile path text is unchanged.